The blacksmith forge misbehaves in two ways. If the player has no key inventory, checking which recipes can be crafted breaks instead of treating keys as unavailable. Forged items also land in the wrong inventory. Weapons go into the armor inventory. Armor is never added anywhere: the code tries to equip it from the main and weapon inventories. Forged weapons and armor should land in, and be equipped from, their own inventories.

When building the list of craftable recipes, the code calls `_receiptHandler.ItemToCraft` on each of the armor, main, weapon and key inventories. `_keyInventory` can be null when a level's player has no key inventory, and passing null into the handler probably throws or fails. The fix is to short-circuit with a null check so `keys` is simply false. The recipe still qualifies through any of the other three inventories. I am not guarding the other three, since the key inventory is the one that is optional.

In the switch on item class, the Weapon case adds to and equips from `_armorInventory`. The Armor case never calls `AddItem` at all and tries `EquipItem` on `_mainInventory` and `_weaponInventory`. Each case should `AddItem` then `EquipItem` slot 0 on its matching inventory: weapons on `_weaponInventory`, armor on `_armorInventory`. Tests should build a forge whose player has no key inventory and check that the ore-plus-coins recipe still appears. They should also forge one item of each class and assert it ends up equipped in the right inventory and is absent from the other.